The Illinois 1041 tests stop at checking the figures and the PDF summary. Nothing covers moving from page II of the IL 1041 to Schedule 1299-B through its link and then coming back with the Back button. Nothing covers the IL Schedule D beneficiary grid or editing a selected beneficiary in its dialog. Both flows are easy to break without anyone noticing. A wrong link target, a Back button that loses its place, or an Edit that opens the wrong beneficiary would reach users. Tests should pin down that these work as users expect.

The existing IL 1041 test builds a trust return and asserts the refund label, the treasury interest value and the list of forms in the PDF summary grid. It then disposes the main window. It never follows any navigation out of a page, and the Schedule D page is not touched at all. I want to extend that test before the dispose and add a second, separate test for Schedule D.

For the link, I invoke the page's non-public LinkLabelClickEvent by reflection on the llblIl1041EntZoneDivSub control. Raising a click on a LinkLabel from a test is awkward, and the handler is what the app actually runs. After pumping messages I check the type name of the first control in Panel2 of SplitNaviInput on the hub; it should be OLTSTILSchedule1299BPageI. Then I click cmdPrev, an UltraButton, and expect VALROVIOPgII back. Checking type names in the split panel is cheap, and it tells me which page is really mounted. The tab label alone would not.

Schedule D is the harder case because Edit opens a modal dialog, so the click would block the test. I create a fresh trust return, find the ILSCHEDULED node and assert the dgvILScheduleD grid has 2 rows. I clear the selection and select the second row, so the edit has to use the selection rather than defaulting to the first beneficiary. Before clicking, I start a WinForms Timer with a 200 ms interval. Its ticks run inside the modal loop. Each tick looks for a visible open form named frmOLTSTILScheduleD, reads txtIlPartName, and closes the dialog, which lets PerformClick return. The tick returns early until the dialog appears, stops itself once it has found the dialog, and I stop it again after the click in case the dialog never opened. I invoke PerformClick by reflection because I would rather not depend on the button's concrete type here.

The assertion is that the trimmed name equals BEN PRAIRIE. That pins both that the dialog opens and that it loads the selected second beneficiary, not the first. If the dialog never shows, strShown stays empty and the test fails cleanly instead of hanging. Both tests dispose frmMain at the end, so no windows leak into later tests.